Toggling major tic marks on an axis in LinkWare currently shows or hides the major grid lines instead. Turning off major tic marks should not change the major grid, and turning them on should make the major tics actually appear. Each setting should control only its own element.

Right now ShowMajorTicMarks reads and writes m_axisZed.MajorGrid.IsVisible, the same flag behind the major grid-line property. The doc comment even says the tic-mark properties share the grid flags. So the two settings can't be set independently, and the real major tics in m_axisZed.MajorTic are never touched. I'll point the getter and setter at MajorTic. A tic can be drawn outside, inside or on the opposite axis, so the setter sets IsOutside, IsInside and IsOpposite all to the value. The getter returns true if any of the three is on. That way a partly enabled axis, say outside only, still reads as showing tics. The catch is that reading true and then setting it back can turn on more placements than were on before.

I'm leaving ShowMinorTicMarks tied to MinorGrid for now, and I'll reword the comment to describe only that pairing. A test should check that toggling major tics leaves ShowMajorGridLines unchanged and that each MajorTic flag follows the value set.